The crossbow reload example only reports how long the reload takes, whether it finishes and how much Crossbows XP it gives. It says nothing about whether a loaded crossbow stays loaded after it is put away and drawn again, and that behaviour is meant to depend on skill level. Users need the example to show this too, and the tests need to check it: a low-skill shooter loses the load, a high-skill one keeps it.

Jobs.Crossbow builds a world with a CrossbowArbalest at the given Crossbows skill and steps the host until the player's loaded-weapon field is set or 10 seconds pass. It returns a tuple of the elapsed seconds, whether the crossbow loaded, and the skill gained, and prints a line with those values. Once the reload is done it does nothing further, so the rule that keeps the load when holstering is never exercised. I'll add a fourth tuple element, kept. After the reload, I take the current weapon with GetCurrentWeapon, unequip it, run the world for 0.5 s, equip it again, run 0.1 s, and then check IsWeaponLoaded. That goes through the player's normal equip path rather than clearing the private field myself, so the example exercises the real logic.

One edge case: if the reload never finished, kept has to be false, so I AND the check with loaded. Otherwise a crossbow that was never loaded could look as if it had kept a load. The printed line adds the holstering result only when the crossbow loaded. Every caller that deconstructs the tuple needs to be checked against the wider shape. The tests should assert that skill 1 does not keep the load and skill 100 does, next to the existing timing checks of about 8 s and 2 s.